Rendering a circular-arc curve with an odd number of points (three or more) fails partway through. Both the dot-drawing pass and the segment-building pass keep reading points past the curve's last point. The curve's dots and arc segments should draw from the points that actually exist, without any out-of-range read, so valid arcs display correctly.

Each pass of the dot loop, and of the later while loop that builds segments, reads a start point at pointsInCurve and then a mid and end point after it. The comment says it reads a triple. Both loops are guarded by pointCount > 1, an odd pointCount, and pointsInCurve <= pointCount. That last bound lets a pass begin at the final point or the one before it, so the mid or end read reaches past STNumPoints. STPointN probably returns null there, and the .STX.Value access then throws. The loop should only run while a whole triple fits, so I am changing the bound in both places to pointsInCurve + 2 <= pointCount. The odd-count and single-point guards stay as they are.

With a count of 3, this allows exactly one pass, which gives the three dots the comment describes. I still need to check how the while loop advances pointsInCurve, since that step is not part of this fix. A test should cover a 3-point arc and a 5-point arc, checking that neither throws and that the dot and segment counts are right. It should also check that even-count and single-point curves still add nothing.